The inpatient fee calculation in CalcHP_Core is hard to follow because its two working variables have meaningless names: `num` holds the point value as it is reduced step by step, and `num2` holds the result of the record search for logic 6327. Reviewers checking the reductions, the leave-of-absence handling and the 6327 sequence change have to trace each use to work out what the value means. The wanted outcome is clear, domain-meaningful names, consistent with the other logic classes being tidied the same way. Every calculated result must stay exactly the same.

CalcHP_Core starts `num` from MASTER_TEN(rec) and copies it into `total`. SBL_NYUIN_GENGAKU then reduces `num` in place. If SBL_NYUIN_GAIHAKU is set to the YES combo value and the reduction changed the points, `total` takes the reduced value. cm_H14TokuteiNyuinGensan and cm_H14TokuteiNyuinRyouTouGensan reduce `num` further, and H30_NYUUIN_GENSAN receives `total` as its baseline. The final `num` goes to SBL_SANTEI_CK and is later passed to cm_Gaihaku, which decides whether the two add-ons after it are skipped. Separately, `num2` stores SBL_SEARCH_1_BY_LC for code 6327. It is checked only inside the H2404_START_DATE to H2604_START_DATE range, to call SET_HOKEN_SEQ3(rec, 21).

None of this is wrong. The problem is readability. `num` is the points figure the whole method revolves around, and `num2` is a found record, yet the names give no hint of either. The comments already have to explain what `num` is, and they refer to it by that opaque name.

I will rename `num` to `ten`, the points term the surrounding API already uses (MASTER_TEN, GETTEN, TEN_ constants). The sibling CalcHP_Core implementations are getting the same name for their running points value, so a reader moving between logic classes sees one vocabulary. `num2` becomes `rec6327`, which says both that it is a record handle and which code it was searched for. I am leaving `total` alone: it is already descriptive, and its role as the baseline for H30_NYUUIN_GENSAN is spelled out in a comment. I am also deliberately not restructuring anything. The HOKEN_IF / HOKEN_END_IF pairs, the ref-parameter flow and the order of the reductions all stay as they are, because any reordering would risk changing results in a billing calculation where this task promises none.

One spot needs care. cm_H14TokuteiNyuinRyouTouGensan receives the same variable twice, once by ref and once by value. After the rename both arguments must still be `ten`, so the call keeps its current aliasing semantics. It is easy to slip here and pass `total` for one of them, which would change behaviour. Likewise the SBL_NYUIN_GAIHAKU condition compares `total` with the reduced value, and that comparison must keep pointing at the same two quantities. The comments that mention `num` need the new name too, otherwise they describe a variable that no longer exists.

Nothing outside this method has to change for the rename itself, since both names are locals. The other logic files are being brought to the same naming, and I should keep the choice of `ten` consistent with them. A quick search for any leftover `num` in this method after editing will confirm nothing was missed.

Tests should show that the output is identical, not just that the code compiles. Useful cases: the points charged through SBL_SANTEI_CK with and without the leave-of-absence option, when the reduction does and does not change the points, and a calculation date inside versus outside the H2404–H2604 window with code 6327 present, to check that the sequence is still set to 21 only inside it. Comparing these results before and after the rename pins down that it is purely cosmetic.